The custom grid controls still live in the Torneno.CustomControls namespace and carry Torneno-prefixed names. That no longer matches the rest of the codebase, which is being moved to Csrs naming. The default undo/redo grid command should be renamed to the Csrs prefix and namespace so that its references keep resolving alongside the renamed grid and base command.

This class is a thin subclass of the grid's base command. It keeps its own reference to the grid because the base field is private, and it hands undo and redo to the grid's DataPresenter commands after the base refocus. Today it is declared in Torneno.CustomControls and refers to TornenoXamDataGrid and TornenoXamDataGridBaseCommand. Those types are being renamed to CsrsXamDataGrid and CsrsXamDataGridBaseCommand in the Csrs.CustomControls namespace, so this file stops compiling unless it follows. I rename the namespace, the class, the field type and the constructor together, and I leave the behaviour alone.

Some references stay unchanged for now. For example, the grid file still imports Torneno.Interfaces, so I rename only what the Csrs move covers. I still need to find every place that constructs TornenoXamDataGridDefaultCommand, probably inside the grid, plus any XAML or reflection that uses the old name. The check that matters is that the build succeeds and that undo/redo through the grid still reaches the DataPresenter commands.